The contextual toolbar code uses names that mislead anyone reading it. The focus handlers that stop global shortcuts while a user types into a numeric box are named as if they were test scaffolding. A local in the combo-box selection helper is called "uintvalue", but it holds a value of any type T. The combo-box item values carry redundant (int) casts on plain integer literals. None of this changes behaviour, but it confuses people who maintain the toolbar. We want clear, honest names and less noise, with exactly the same runtime behaviour.

Every free-text numeric editor on the contextual toolbar subscribes its Edit.Enter and Edit.Leave to one pair of private handlers. These are the fill opacity, callout text size, item color opacity, hatch angle, scale, count symbol size, line start angle and the generic bar edit item. The handlers are named testEditableControl_Enter and testEditableControl_Leave. Their comments say what they do: Enter blocks global keys unless someone else already holds the block, and Leave releases the block only when it pairs with an Enter. They are production handlers, and the "test" prefix suggests they are temporary or debug-only. I rename them to EditableControl_Enter and EditableControl_Leave. The name now says what the handlers are attached to.

Because the handlers are private, the rename stays inside this class. I need to update the two method declarations and every += subscription. The subscriptions I know of sit in the opacity, text size, item color opacity, angle, scale, symbol size and line start angle setup, plus the shared helper that builds barEditItem. I will search the class once more for any leftover reference so the build does not break. The handlers might be wired through a designer file as well, so that also needs a look. If a subscription were missed, the compiler would catch it. So the real risk is small, but I still want the search to be complete.

In SetCheckItemValueByValue<T>, the unboxed argument is stored in a local named uintvalue. The method is generic, and the comments stress that value must be exactly of type T, so the name is simply wrong. I rename it expectedValue, since it is compared against each combo item's unboxed Value. I considered a wider rework that tolerates numeric conversion instead of a strict unbox. I reject it here, because the comments document the exact-type contract, and changing it would change which items match. This pass is naming only.

The legend show-quantity-type and legend label style combos build each ComboBoxItem with (int)1, (int)2 and (int)3. The literals are already int, so the casts do nothing. Dropping them keeps the boxed values as int. This matters because SetCheckItemValueByValue unboxes them, and the comments say a boxed int will not unbox as another numeric type. If the literals changed type, lookups with T = int would start throwing. That is the one edge I have to keep intact, and plain 1, 2 and 3 stay int.

The same cleanup is happening in neighbouring files. There, the names dw, e, iscontinure and penGray become descriptive, and a SetItemVisible parameter wrongly called enabled becomes visible. This file fits that effort, and I keep its scope the same: no logic, strings or resources change.

No new behaviour needs tests, but a check should pin down that nothing moved. Focusing any of the numeric editors should still block global shortcuts, and leaving should release the block only when this code took it. Selecting a legend show-quantity-type or label-style value by an int should still select the matching combo item. Selecting by a value of the wrong type should still fail the cast as it does today. A build with no warnings about unused or missing handlers is the main confirmation.